Marking an instalment as paid from the context menu fails silently when something goes wrong, for example when the grid row's record cannot be found. The user assumes the payment was recorded when it was not. They should see an error message telling them the payment could not be saved.

Right now OdendiToolStripMenuItem_Click reads the grid's "ID" column, looks up the instalment record and sets its paid flag to true. If the row is missing, the null record throws. The empty catch swallows the exception, and nothing is saved or reported. From the user's side, clicking the menu item looks the same whether the save worked or not. Since the flag can only be set from here and can't be undone on this screen, a silent failure probably leads the user to believe the debt is settled.

The fix is to show a message from inside the catch. I'll use the existing messageboxlarım.hata_mesaj helper with "Ödeme Kaydedilemedi." and the title "Hata Oluştu!" so it matches the other error dialogs. I'm leaving the bare catch as it is rather than narrowing it, because any failure in this path means the payment was not recorded, and the user needs to know that. The summary comment should be updated to describe the new behaviour. A test should trigger the missing-row case, check that the message appears, and check that no paid flag is saved.